The input-polling code in this game is cluttered with throwaway locals like a, b, a2, b2, state1 and state2. Each one holds a GamePadState or KeyboardState that is read exactly once on the next line. The meaningless names make the screen update loops harder to read and review. Tidy them up so the intent of each check is obvious, with no change in how keyboard or gamepad input behaves.

In this Update the code loops over PlayerIndex.One through Four, fetches GamePad.GetState into a local a, then copies a.Buttons into gamePadButtons. It then fetches the state again into b just to test Buttons.B. Further down, the wait-for-release logic stores Keyboard.GetState() in state and the pad state in a2 and b2, each used once to clear m_waitKeyUp, m_waitAButtonUp or m_waitBButtonUp. None of these names carry meaning. I will inline each call into the condition that consumes it. I keep gamePadButtons because it has a descriptive name.

The code already calls GetState separately for the A check and the B check. Inlining therefore keeps the same number of calls and the same order. I am not merging them into one shared snapshot per iteration, because that would be a small behaviour change and this is meant to be a pure readability cleanup. The break after assigning PlayerInfo.Instance.Index, and the checks of the player's pad in the wait section, stay exactly as they are. The same pattern appears in the other screens' Update methods, and in a few other spots where a temporary only feeds one expression, such as the distance calculation and the level file path. I will clean those up in the same pass. A test, if any, should confirm that pressing A or B on any pad still selects that player index, and that releasing Space, A or B still clears the matching wait flag.